When an integer filter's XML comes from another producer, the operator is "LESS THAN" without a leading space. The reader doesn't recognise it, so the filter is not read as less-than. Both spellings should be read as less-than, and our own output should stay the same.

The reader's switch on the operator text matches `_LESS_THAN` exactly, and that constant is " LESS THAN" with a leading space. The same constant is used when writing, so our own round trips work. XML from other producers carries "LESS THAN" without the space, so it matches no case and `_operator` is never set to `IntegerFilterOperator.LessThan`. I could change the constant itself, but that would change what we write to the wire and what we store, and existing consumers and saved data may expect the spaced form. Trimming the text before the switch would also work, but it would quietly accept other whitespace variants for every operator.

So I'll keep " LESS THAN" as the written form. I'll add an unspaced constant as a second case label in the read path only, and update the doc comment on `_LESS_THAN` to say this. Tests should show that both spellings read as `LessThan`, and that writing still produces the spaced form.